Every time the SQL connection asks our authentication provider for an Azure SQL token, it starts from an empty token cache. Silent sign-in can therefore never reuse a token from an earlier connection, and users are likely prompted again on every new connection. Tokens should carry over between connections for the same authority, so repeat sign-ins stop.

Right now AcquireTokenAsync builds a fresh public client application with PublicClientApplicationBuilder on every call. Silent acquisition only sees that app's in-memory token cache, which is empty each time. So nothing obtained on one connection helps the next, and the code probably falls through to interactive sign-in each time. The comment already says the cache starts empty. I don't want to build a persistent file cache here. A smaller fix is to keep the built app alive across calls.

The authority varies per call, since it comes from the parameters and falls back to the organizations endpoint. So I'll keep one app per authority in a static ConcurrentDictionary with case-insensitive keys, and use GetOrAdd so concurrent connections share it. GetOrAdd may run the factory twice under a race, but that only wastes a build. A test should confirm that two calls with the same authority, differing only in case, reuse the same app instance, and that a second acquisition succeeds silently.